The compatibility loader that fills quick-debug settings from the older flat preset layout reads poorly. Its reflection lookup stores a field descriptor in a local called `field`. In a block that is all about settings fields and their values, that name is easy to misread as the value being set. I want that local given a name that says it holds reflection metadata, with no change in behaviour. Presets saved in the old format must still load exactly as they do today.

For each child element, the loader looks up a public field on ProgramQuickDebugSettings with the element's name. If it finds none, it tries CommandLineAction, and on a hit it switches the target object to ProvideCommandLineObject(settings). Elements that match neither are skipped. A bool field gets bool.Parse of the inner text and a string field gets the text as is. Any other type goes through an XmlSerializer over the element's children, cloned under a new element named after the field's type. Everything sits inside a catch that swallows errors. The local that carries all of this is called `field`. It is really a FieldInfo, and the next lines also talk about field types and field values, so a reader can lose track of which one is meant.

I only want to rename that local to fieldInfo, everywhere it is used in the block. Pulling the type dispatch into a helper, or replacing the catch-all, would change more than this calls for and could change how bad elements are treated. I am leaving those alone. The lookup order, the switch to the command-line object, the skip for unknown names and the silent catch all stay as they are.

A test should pin down that an old flat preset still fills the same fields. RunGDBUnderSudo should be parsed as a bool and CoreDumpFile taken as a string. A complex field such as RemoteHost should go through the serializer. A CommandLineAction field name should land on the command-line object rather than on the settings. An unknown element should leave everything untouched.